When a weapon is put into a slot during outfitting, a rifle plays the shotgun slot sound and a shotgun plays the rifle sound. Each weapon should play its own slot sound so the audio cue matches what the player just equipped.

Right now the switch on data.Value plays the revolver sound for 0, the shotgun sound for 1 and the rifle sound for 2. The comment above it states the mismatch itself: the sound cases assume 0 revolver, 1 shotgun, 2 rifle, but WeaponNames puts rifle at 1 and shotgun at 2. So indices 1 and 2 are crossed. I could reorder WeaponNames to match the sounds, but other code probably depends on that order, such as inventory names and data, so it is safer to make the sound switch follow WeaponNames. I swap PlayRifleSlot and PlayShotgunSlot for cases 1 and 2 and rewrite the comment to say the cases follow WeaponNames.

The default case still plays nothing. A test should put a rifle into a slot, with a right-click on the weapon, and assert that one of the Music AudioSources holds the m_rifleSlot clip.